When the application is exited through the menu, the grid and chart layout files and the export settings (title, fonts, colours, toolbox visibility) are not saved, so the next start loses them. Exiting should save them so they come back on restart.

SubEnd runs under On Error Resume Next. It closes the child forms such as frmErrorReport, clears state and layout, empties the structure trees, detaches the data, and disposes the grid, chart, cube and form by assigning Nothing to the default instance. Disposing the form that way raises no FormClosing. So whatever saves the UI settings and registry values on a normal close probably never runs on this path, and the layout and export options are lost.

I'll call SaveUISettings and SaveSettingsToRegistry at the top of SubEnd, before anything gets cleared or disposed, because after that the grid and chart no longer hold the state. Hooking a dispose event instead would fire too late, for the same reason. On Error Resume Next stays in place, so a failed save doesn't block shutdown. If FormClosing also saves, a normal close may now save twice, which is harmless. I'll update the summary comment to match.

A test should exit through the menu and check three things: GridUISettings.uinterface and ChartUISettings.uinterface exist, the registry title value is written, and after reopening the title, font, colour and ShowToolbox come back.